When a nickname search is committed from the keyboard, only the character check runs. Text that is too short or too long still triggers a request, unlike the search button. Keyboard commits should reject out-of-range lengths the same way, so both paths behave consistently.

The keyboard commit handler in NickNameCheck stops and replays the select sound. It then reads the text from the UITextField's spriteText and returns early only when Singleton<GameInfo>.instance.IdCharacterCheck fails. The existing comment says outright that, unlike the search button, this path does not check the length. So a nickname that is too short or over the limit is still sent. My fix is to read the text once into a local and return early if its length is below 3, above MaxLength, or if it fails the character check.

I am assuming the search button uses the same bounds, 3 and MaxLength, but I still need to look at that handler to confirm. A shared helper would be cleaner, but a local guard is the smallest change. Both bounds are inclusive on the valid side, so exactly 3 and exactly MaxLength still go through. Tests should cover 2, 3, MaxLength and MaxLength+1 characters, plus valid-length text that fails the character check.